The lightning flash in this scene sits at x 400, z 400, but it is meant to strike at x 400, z 300. Move it there and make sure the bolt still runs straight down from 120 m to the ground at that spot.

The scene setup creates a FlashController on an object named "Lightning" placed at (400, 0, 400). Its pos1 is (400, 120, 400) and its pos2 is (400, 0, 400). The two points repeat the object's x and z, so they probably act as world coordinates for the bolt's top and bottom. Moving only the GameObject would leave the drawn bolt at the old spot. I'm therefore changing the z to 300 in all three places at once and leaving size, timePauseMax and the heights as they are. Keeping the object and the points in agreement matters more than which of them drives the rendering.

A test should pin the result down through the LineRenderer. It waits until the first flash, because the line holds no points before then. It then checks that every point stays within a metre of x 400 and z 300, that the first point is at y 120, and that index 11 is at y 0.